End-of-day PDF saves always go to a printer whose name is fixed in code: "Microsoft Print to PDF" on supported Windows and "Bullzip PDF Printer" otherwise. Machines without that exact printer cannot save these PDFs. The PDF printer should be configurable in the application settings instead.

In this routine, the PDF branch splits on the OS check. The supported path sets document.eodFileName and calls Print with the literal "Microsoft Print to PDF" and a final True. The other path calls UpdatePrinterSettings(filename), sleeps 500 ms and calls Print with the literal "Bullzip PDF Printer" and a final False. The names are literals, so nobody can choose a different PDF printer without a rebuild. I'll pass one configured setting as the printer name in both branches and leave everything else alone: the copies count, the final flag, the eodFileName assignment, and the order of UpdatePrinterSettings, then the sleep, then Print. One setting is enough because the final flag and eodFileName already carry what differs between the two paths.

The same literals appear in other helpers and in InventoryMaintenance, so they all need the same change. A few call sites use a Print overload whose argument order is different, so I have to check each one rather than just swap the string. The Vehicle Inspection Report comment also names the built-in printer and needs rewording. Two edge cases still need a look. One is an empty setting, or one naming a printer that is not installed. The other is the non-supported path: UpdatePrinterSettings probably writes Bullzip-specific settings, so a different printer there might not get the file name. A test should check that Print receives the configured name on both branches, that its other arguments are unchanged, and that the settings update and the pause still come before Print.